Winning a mission whose mission file names a next map does not open that map. The result screen only logs the unlock, so the map stays locked in the map list. Winning such a mission should open the named map, so players can move on to the next region.

Right now, when a mission is won, the result screen notes the next map named in the mission file but only logs it. Nothing writes the region as unlocked, so when the player goes back to the map list, `check_available_regions` still sees the map as locked. The `MissionsControl` map screen is where regions get checked and named. So I'll act in its `Start`: if `LoadMission.last_mission_completado_played` is 1 and `LoadMission.unblock_next_map` is not 0, save `region_unlocked_<n>` and `new_region_unblocked`, and do it before `check_available_regions` runs. I'm not putting this on the result screen itself, because every path into the map list goes through this screen.

The test plays mission 5 and shoots the three people. It checks `DeadHunter.iscompleted`, goes through the main menu to the map list, and checks that SAVANNAH is listed and not shown as LOCKED. It then selects map 2 and expects its missions to be listed.